The laser skill's main path is defined with the same start and end point, (0, 10, -10), so it has no length and the laser cannot sweep across the scene while the skill runs. It should travel a short, visible span in front of the camera.

Right now Path_Laser_0 goes from (0, 10, -10) to (0, 10, -10), a zero-length segment. Path_Laser_in ends at that point and Path_Laser_out starts there, so the laser arrives, stays still through its main phase and then leaves. Now that the skill effects are being wired up, a laser that does not move during its active phase looks broken. Any code that divides by the path's length or expects distinct endpoints could also behave badly. I'm replacing it with a short diagonal from (-3, 1, -4) to (3, -1, -4). That keeps it closer to the viewer than the other entries, symmetric around (0, 0, -4), and clearly non-zero.

I'm not joining it to the in/out endpoints at (0, 10, -10). Whatever follows Path_Laser_0 probably uses it for the sweep, not for travel between the in and out legs. Whether the visual jump between phases looks acceptable still needs a look in the scene. Only this one entry changes. A test should check that Path_Laser_0 has distinct endpoints and non-zero length.